When a profile progress item refreshes more than once, the assignment lines from earlier refreshes stay in the list, so entries appear twice or stale ones remain. After each refresh the list should show only the current assignments, with every line visible.

Right now the refresh sets the theme header and icon, then either takes the empty-list path or clones `_refTextTemplate` once per assignment name into the list. It never clears what an earlier refresh cloned into `_refList`, so every refresh stacks more lines. Before branching, I will walk the children of `_refList` and destroy each one that is not the template. I do this before the empty check so that switching to an empty list also drops the old lines. Destroying inside the foreach is fine in Unity because `Destroy` is deferred to the end of the frame. For the same reason, the old objects still count as children during the rest of this frame, which anything counting children needs to allow for.

The template is probably deactivated somewhere, perhaps in the empty branch or after cloning. That still needs a look. If so, clones made on a later refresh would start out inactive. So in the non-empty branch I activate the template before its color is set and it is cloned. A test should refresh with one list and then a different one, and check that only the template plus the current entries remain. It should also run empty then non-empty and confirm the new lines are active.